The money request form is hard to read and maintain because its locals and helpers have meaningless or misleading names: a detail row called "plas", a business-layer object called "cnEstilo" although it handles money requests, a person search dialog called "VCManEnt", and two filter predicates named "anu" and "ans" that reveal nothing about what they test. Please give these clear, descriptive names that say what each thing is or checks, in line with the naming cleanup under way in other forms. Behaviour must stay exactly the same; this is purely about readability.

The form currently builds and saves a money request in one place and lets the user pick a person and payment plans in others, and in all three spots the names hide the intent. When saving, the selected plans are narrowed with `selectedPlans.Where(holder.anu)`, then each remaining plan becomes an `ENTPlanificarPagoDetalle` held in a variable named `plas`, carrying only its `PlanificacionPagoDetalleID` and `EstadoDetalleID`, and the request goes to `mpGrabarSolicitud` on a `CNSolicitudDinero` stored as `cnEstilo`. "Estilo" has nothing to do with a money request, so it reads like a leftover from another form.

The person branch opens a `PersonSearchForm` held in `VCManEnt`, and on OK it writes the joined surname and names into `lktxtPersona.Text`, the person ID into its `Tag`, and sets `iPersonaID`. The plan loader filters `mpObtenerPlanificacionPagoAll` results through a delegate cached in `PredicateCache.Predicate`, built from `PredicateCache.Instance.ans`. The two predicate method names, `anu` and `ans`, are the worst offenders: a reader has to open their bodies to learn what they filter, and why those names were chosen is unclear.

My plan is to rename without touching logic. `plas` becomes `detalle`, `cnEstilo` becomes `cnSolicitudDinero`, `VCManEnt` becomes `busquedaPersona`, `holder.anu` becomes `EsDeMonedaSolicitud`, and `PredicateCache.Instance.ans` becomes `TieneDetallePlan`. Before settling on those two predicate names I still need to read their bodies to confirm that the holder's predicate really tests whether a plan matches the request's currency and that the cached one really tests that a plan has detail, since a name that misdescribes a predicate is worse than an opaque one. Other forms are getting the same kind of cleanup, such as `owner` to `egreso` and `jj` and `preView` tidied in the accounts form, so these Spanish, domain-oriented names fit that convention.

I considered going further, for example inlining the predicates as lambdas or dropping the static delegate cache, or changing how `selectedPlans` is overwritten by the filter. I am not doing that here. The existing comments describe the cached delegate and the field being replaced by the filtered list, and altering either would change behaviour in a change meant to be a pure rename; any such change deserves its own review. Likewise the `StringResources.aaa` calls for message and separator text keep their current form, since their naming is unclear and outside this form's local scope.

What else has to move: the declarations of `anu` on the holder type and `ans` on the `PredicateCache` instance type must be renamed together with these call sites, and I need to search for any other callers of either so the build stays green. The local renames are confined to their method bodies. Because C# resolves the method group at compile time, a missed reference will fail the build rather than misbehave, which makes this low risk.

A test should pin down that nothing observable changes: given a set of selected plans, the same subset survives the save filter and produces detail rows with identical IDs and status strings; the save call receives the same request and the form closes only on an OK status; choosing a person fills the text, tag and `iPersonaID` exactly as before; and the plan list after loading contains the same entries as before the rename.